The frame builder's function-code parameter is named funIndex, so it reads as a position in a list. It is actually the function code written into the frame and compared against WriteModule. The same holds in its doc comment and in the flag overload. The name should say what the value is, so that callers passing literal codes such as 5 are not misled.

Right now both BuildFrame overloads take a ushort called funIndex. The first overload compares it to WriteModule to decide whether to write module values with Values(pro, w, null). It then hands it to Frame together with the guid, the address and the body bytes. The overload with the flag only forwards it. Nothing treats it as an index; it is the function code of the frame. So the name funIndex is the whole problem, and it sits next to real indexes like PresetIndex and DevModule.Index, which makes it worse. I'll rename it to funCode in both signatures, in the comparison, in the call to Frame, and in the summary comment. Behaviour stays the same.

Since C# callers can use named arguments, the rename could break any caller that passes funIndex: by name. The call sites I know, such as the delay-output loops passing 5 and false, pass it by position, so they are fine. Still, I want a project-wide search for "funIndex:" before I call this done. I'm not changing the type or adding constants for the codes here. That would be a separate change. Tests only need to pin down that the bytes are unchanged: a WriteModule call still writes the module values, and a delay object built with code 5 produces the same frame through either overload.